The "list the book's fonts and recolour" tool never sees fonts that appear only in a sheet's header or footer, so a footer font like Verdana cannot be chosen or recoloured. The header/footer check also flags empty pieces between adjacent codes such as "&KFF0000&K000000" as violations, which inflates the violation count. Both need fixing so users get a complete font list and accurate counts.

Right now checkHF takes only the header/footer text and a location label, and returns pass or fail. It parses the section into pieces, one per run of text under a given font state. The font list the listing dialog fills comes from DIC, but checkHF has no way to write into it, so any font used only in a header or footer never reaches the grid. I'll give checkHF a ByRef Dictionary(Of String, String) parameter. Every ParentSheet call (left, centre and right header and footer) then passes DIC, and the other callers probably need the same treatment, which I still have to check. Passing the dictionary fits better than adding a second parsing pass elsewhere.

While I'm in the parser, I need to handle two codes that sit next to each other. They record a zero-length piece, and each one gets checked as a violation. I'll skip pieces whose text is "", just as "&G" picture placeholders are already skipped. Tests should confirm that "&KFF0000&K000000社外秘" yields no result, that "&\"Arial\"&D" yields only the date piece, that the expected violation count falls, and that a Verdana centre footer is listed and recoloured to C0C0C0.